Backup and restore still check the old fine-grained permission names. The permission set has been consolidated into broader ones: backups are now governed by managing and by restoring backups. Until these checks are updated, the service no longer lines up with the permissions roles actually grant.

BackupService guards two operations today. Create calls session.Require(Permission.BackupDataManually), but only when kind is "Manual". Restore always calls session.Require(Permission.RestoreData) before validating the file. The permission model across the app is being folded into coarser permissions, for example ManageDocuments, ManageLeave and RunReports elsewhere. So the older backup permissions probably no longer exist on the enum, or roles no longer grant them. In that case this class either fails to build or checks a permission nobody holds.

The fix is to map one-to-one. Manual backups require ManageBackups and restore requires RestoreBackups. Restore stays separate because it is destructive. Automatic and Safety backups keep skipping the check, which matters most for the pre-restore safety copy taken inside Restore. Tests should confirm four things. A user with ManageBackups can make a manual backup. A user without it cannot. Restore is refused without RestoreBackups. The automatic path works with no session permissions.